The pendant's fault and limit indicators for the selected motor compare each switch against a switch-state value the core library no longer uses for an active switch. With the core's current switch-state naming, they would never light for drive faults or forward, reverse or ultimate limits. The pendant should show these trips correctly again, matching how the rest of the web interface reads switch states.

In MotorServices, when a stagehand is selected on the pendant, the code takes the selected motor and calls DriveFaultTripped, FwdLimitTriggered, RevLimitTriggered and UltLimitTriggered. Each gets a boolean from comparing the motor's fault switch to Stagehand.SwitchState.Closed. The core's SwitchState now uses Activated for a tripped switch, and the other web code is moving to Activated too: SimpleMotor drops Active, and WebServer's group creation drops Triggered. Unless this file uses the same value, it probably will not compile, or it will quietly report False for every trip. The fix is to compare against Activated for the same four switches. EStop is a plain value, not a SwitchState, so it passes through unchanged.

I keep the equality comparisons as they are, so any state other than Activated still reads as not tripped. A test should set each of the four switches to Activated and check that the matching call receives True. It should also check that other switch states give False.